The file-system SQL command classes are hard to read because their fields and parameters have vague or misleading names. In TreeNodeInfo_GetInfo the stored-procedure parameter field is just called sqlParameter. These names should say what they hold, so the data layer is easier to follow and maintain, with no change in behaviour.

TreeNodeInfo_GetInfo wraps the TreeNodeInfo_GetInfo stored procedure. It keeps one SqlParameter, created in the constructor as the "TreeNodeId" uniqueidentifier parameter, in a field called sqlParameter, and Execute sets its Value from treeNodeId before reading. The generic name says nothing about which parameter it is. The same kind of naming problem runs through neighbouring commands: fields like sqlCommand that actually hold a connection, parameters named articleId or customerId where the value is any business entity id, and leftovers like creatorId1. So this rename is part of a wider tidy-up.

I am renaming the field to treeNodeIdParameter to match the procedure parameter it holds. The field is private and readonly, so only the constructor and Execute use it. The public signature, the parameter name passed to the procedure and the reader handling all stay the same, including the DataNotFoundException when no row exists. A test only needs to confirm that Execute still returns the node info for a known id and still throws for an unknown one.